The PDF helper class has several reliability problems. File handles stay open when an operation fails or when a document is reloaded, so files remain locked. One image-placement method never actually draws the image. Another swallows its errors, so callers cannot tell it failed. Images extracted in the same instant overwrite one another. Table generation crashes when no header styles are passed. The blank-page progress value does not move between its end points. I want these paths to release their files, report failures, produce the expected output and progress, and accept a missing style list.

Resource handling is the biggest group. In the PdfFileEditor insert method, the source, insert and output streams are closed only after pdfFileEditor.Insert returns. If Insert or any of the opens throws, whatever was already opened leaks and the files stay locked. I'll wrap the work in try/finally and dispose each stream that is non-null. Calling Dispose twice on a FileStream is harmless, so the existing close calls can stay. The image-to-PDF conversion and the page loop that opens a ReadWrite stream have the same fault. Both declare their FileStream inside the try block, so nothing can reach it afterwards. I'll move the declaration above the try. Then the catch, or the existing finally, can close the stream, and the conversion's catch can also dispose pdfDocument before returning false.

Reload patterns also leak. The append loop reassigns pdfDocument = new Document(sourcePath) several times and never disposes the previous instance. That leaves handles on the very file the next step saves to. Each reassignment should dispose the old document first. tmpDoc is also opened and never released. I'll dispose it, but first I need to confirm that tmpDoc isn't used further down the loop. In the append-image path, the document saves, then AddImg reopens the same file while the original object is still alive. I'll read the page count into a local, dispose the document, then call AddImg. A finally that disposes pdfDocument has to check it for null, because the constructor may be what threw. The blank-page method should return early when GetDocumentByFilePath gives back null.

Two image methods behave wrongly. One adds xImg to page.Resources.Images, builds a Matrix it never uses, fetches the image back as xImg2, and disposes the page. No drawing operator is ever written, so nothing appears on the page. Instead of finishing the matrix-and-operator approach, I'll rewind the stream to position 0 and call page.AddImage(xImg, rec), which places the image in the rectangle directly. The other method only logs in its catch. The caller cannot tell whether the image was placed, so I'll rethrow after logging. Callers of that method probably need a look, because an exception will now reach them.

Extracted images are named from DateTime.Now.ToFileTime(). Two images saved within the same timer tick get the same name, and FileMode.Create silently overwrites the first. Appending countImg gives each image in a run a distinct name. I still need to check that countImg changes between the two save sites.

The two table builders index headerStyleList[j] and headerStyleList[0] without checking it. A null or empty list therefore throws. I'll fall back to textState.FontSize for header text. Data rows in the first builder take the header row's height. Detail rows in the second take rowStyle's height, font and boldness. The first branch of the width logic computes cellWidth = 18 / headerList.Count and never uses it, reading headerStyleList[j].CellWidth instead. That branch should use cellWidth, so it no longer depends on styles at all.

The progress formula (Count - i) / Count * 90 + 10 divides integers. The quotient is 0 except when i is 0, so the bar sits at 10 and only jumps at the start. Casting to float before dividing, then to int for the int variable, fixes it. Tests should check these points: progress moves strictly between 10 and 100 across pages, tables build with a null header style list, two images extracted together both survive, AddImage output contains the image, and a failing insert leaves no locked files.